When allocating a resource fails with an invalid-input response, the client reports a generic config-invalid or invalid-input error. A host version mismatch should get its own distinct error code, and other invalid-argument failures should be reported as such. This lets users and support tell the two causes apart.

In the allocate-resource error mapping there is a branch that checks whether allocateResourceResponse.Message contains WsBrokerExceptions.PARTIAL_HOST_VERSION_MISMATCHED_MSG. Today a match maps to ErrorCode.AllocateResourceConfigInvalid, and anything else maps to ErrorCode.AllocateResourceInvalidInput. Both names hide the real cause. A version mismatch is not a configuration problem, and the fallback is really a bad-argument case. Whatever reads the error code downstream probably cannot show a specific message for a mismatch.

I'll keep the message-substring check as the thing that decides, and just point each side at a more accurate code: AllocateResourceHostVersionMismatched for a match, AllocateResourceInvalidArgument otherwise. Those enum members need to exist in ErrorCode. Anything that switched on the old values, such as message lookups, localized strings or telemetry, still needs a look so it handles the new codes. A test should feed a response whose message contains the mismatch text and one whose message does not, and check that each maps to the right code. The other cases, like WORKSPACE_INVALID_STATE, should be left alone.